The export goes wrong when a run has more than one vehicle package, or a package has more than one bid. Each bid should produce its own Source element carrying the bid's PDF path and an AttType of "PDF". Each enabled extra attachment should produce a Source with its own path and a type taken from the file extension. Today the second bid's Source stays empty while the first is overwritten, and the second package reads its attachment names from the wrong slots or fails outright. Every package file should list all of its sources correctly. The sibling export has the same fault and needs the same fix.

In the bid loop I create a Source element and append it under AttachmentBinary. Then I fetch a node through xDoc.GetElementsByTagName("Source").Item(0) and set the AttType and path on that node. Item(0) is always the first Source in the document. With two bids, the second pass writes "PDF" and the path onto the first Source again, and the Source it just made stays bare. The extra-attachment loop has the same problem in a different form. It uses attachmentCounter, which starts at 1, and so it assumes exactly one Source came before it. Once there are two bids, the counter points at the wrong element.

The attachment loop also reads its file name from documentClass[(n + 4) * packageNumber], where packageNumber is i + 1. The emptiness check reads documentClass[n + 4]. For the first package the two indices agree. For the second package with n = 1, the read is at index 10, while the flags sit in slots 1 to 4 and the names at 5 to 8. So the second package reads a wrong slot, or runs past the end of the array.

I could keep the tag-name lookup and try to compute the correct index. That stays fragile, because it depends on how many Sources came before. Every branch already holds the node it just created, so I set the attributes and text directly on Source. That lets me drop attachmentCounter and packageNumber. The name then comes from documentClass[n + 4] for every package, matching the existing null and empty check. The rest stays as it is: the "False" skip, the three-character extension taken and upper-cased, and the fixed "PDF" for bid sources.

The other export class in this namespace does the same things with Item(0), a counter p, and (bq+4)*u, so it gets the same treatment. The test should run both export classes over two packages, each with two bids, and one enabled attachment "att/scan.jpg". For each package file it should expect exactly three Source elements. The first two should carry that package's national PDF path with AttType "PDF", and the third should carry "att/scan.jpg" with "JPG". That checks both the per-node assignment and the package-independent name index.